A TriggerReceiver marked DisabledUntilTriggered should start with its meshes hidden. When its activation effect has no ParticleScript, the meshes stay visible instead. The deactivation message, the unlocking of state and the camera stop are skipped too. Plain effects should behave like scripted ones.

In TriggerReceiver, the code that handles ActivationFx reads its ParticleScript. If there is none, it returns early. The comment there says that leaving at that point skips the deactivation message, the unlocking of state and the camera stop below. So a receiver whose effect is a plain GameObject never reaches the later steps, and a receiver hidden until triggered stays visible. The very next check already tests for a null particleScript before stopping non-one-shot particles. That makes the early return redundant for protecting StopParticles, so I can simply drop it. I won't add another branch for the null case. I still need to check that the rest of the code after that point does not dereference particleScript without a guard.

For the test, I build a receiver with a child MeshRenderer and a ParticlesController. Its ActivationFx is an effect with no ParticleScript, and DisabledUntilTriggered is true. After one Player.Step, the renderer should be disabled. Both objects are cleaned up in a finally block.